The calendar page's date-change handler and its slot-loading code carry needless noise: an explicit cast on the incoming date and a throwaway local before assigning the grouped slots. I'd like both simplified for readability, with no change in how dates are picked or how slots are grouped and shown.

In the date-change handler, the else branch assigns `DateValue = (DateTime)args`, and `DateValue` is nullable, since `DateValue.Value.Month` is read right after. The handler's signature is not in the lines I'm editing, but if `args` is already typed as a date, probably a nullable one, the cast only adds noise. I'll assign it directly and let the compiler confirm the types line up. If `args` turns out to be an object, the cast has to stay. Being in the else branch suggests the null case is handled above, so `DateValue` should still hold a value when `LoadSlots` runs.

In the slot-loading method, the result of `items.GroupBy(x => x.Date).ToDictionary(...)` goes into a local called `lookup` that is only copied into `_items`. I'll assign it straight to `_items`. Grouping still keys on the full `Date`, so the existing comment remains true. A test should check that picking a date still loads that month and year, and that slots sharing a `Date` still end up in one row.